Reading a saved input file can crash or give wrong values. A line whose value is only a sign, a point or an exponent throws instead of being rejected. A decimal value where an int is expected throws. A line of blanks is treated as if it had content. A label that appears again later in the line gets cut out more than once. Bad lines should make the read fail cleanly, and good lines should parse exactly.

Today the float reader calls float.Parse with m_myCInfo.NumberFormat once the earlier checks pass. The int reader calls int.Parse. Those checks let through text such as a lone sign, a lone point or an "e", and for ints a decimal point or an exponent, and Parse then throws. The substring routine only tests Length<=0, so a string of spaces goes on past that check. LineStartsWith uses String.Replace, which removes every copy of the reference, not only the prefix.

I'll switch to float.TryParse, using NumberStyles.Float and the same NumberFormat, and to int.TryParse, and return their result. That is simpler than making the character checks stricter. The empty-string check will trim leading spaces first. Prefix removal becomes Remove(0, sReference.Length). I'm leaving StartsWith as it is, with its current-culture comparison, and I'll note it. Callers may need a look so that a false from these readers actually fails the read. Tests should cover "-", ".", "e" and "1.5" for int, a line of blanks, and a line where the label repeats after the prefix.